Two online multiplayer tests each spell out the same input sequence by hand. It goes from the Xbox LIVE menu to "Play with a Friend", sends the invite, and waits until the partner has joined. The copies have already drifted a little in how they are split and commented. Any change to the menu flow now has to be made in both places, and missing one would break a test in a confusing way. The route into a friend session should be defined once and shared by both tests, with the scripts and the behaviour they drive staying exactly as they are.

Right now `ToOnlineMenu` takes the game to the Xbox LIVE menu. Each friend-session test then appends the same literal steps to it: three DPadDown presses with waits, A, `until hosting`, wait 60, then A, wait 30, `until accept` and wait 120. The first test splits this over two concatenated strings with trailing comments and follows it with `screen`. The second folds the same steps into a longer string that runs straight on into the ready and stage-pick inputs. The text is the same in both. Only the layout and the comments differ, and that is exactly where they could quietly diverge later.

I'll add a second constant, `ToFriendSession`, built from `ToOnlineMenu` plus the Play-with-a-Friend and invite steps. Its comment says the partner's "hosting" and "accept" steps let it join. I considered a helper method that takes the following steps as a parameter. But the file already composes scripts by string concatenation from a const prefix, and both tests continue from the same point after the 120-frame wait, so a const fits the existing pattern with the least friction. The common part ends exactly at `wait 120\n`. The first test then appends `screen\n` before its ready/stage-pick sequence. The second goes straight into `1 A\nwait 200\n...`. I have to split at that boundary so that neither test's first screenshot moves and no wait is dropped. Both tests must still provide "hosting" and "accept" in their steps dictionaries, because the shared prefix now depends on them. It is worth checking that the second test's dictionary does.

No new test is needed. The check is that both existing tests produce the same output as before, meaning the same screenshots and step results at the same frames. That pins down that the concatenated scripts are byte-for-byte what they were.